When an HR item snapshot with no rating descriptions is mapped back to its DTO, the DTO's RatingDescription list comes back holding one empty string instead of being empty. Consumers then see a phantom blank rating entry. An empty stored value should produce an empty list.

The reverse map from ApplicationHrItemSnapshot to ApplicationHrItemDto builds RatingDescription by splitting RatingDescriptions on ";;" with StringSplitOptions.None. Splitting an empty string that way yields a single empty element, so a snapshot that had no descriptions turns into a list with one blank entry. The comment above the map even documents this result. I don't want to switch to RemoveEmptyEntries, because the comment also promises that "a;;;;b" gives ["a", "", "b"]. Interior empty entries are meaningful and must be kept. The narrow fix is to special-case the whole string being "" and return a new empty List<string>, leaving the split untouched otherwise. I'll update the comment to match.

A null RatingDescriptions would still throw on Split, and this change doesn't address that. How the forward map joins an empty list probably produces "", which is why this round trip matters, but I should check that.

Tests should pin three cases. An empty string maps to an empty list. "a;;;;b" still maps to three entries with the middle one empty. A single value with no separator maps to a one-element list.